In the InvoiceService class of the ConnectInvoice namespace, the private field that holds the injected invoice API client is misspelled "Inteface" instead of "Interface". The typo appears in the constructor, in every Get, Post and Put handler, and in the Test-based check method. It does not change behaviour, but it makes the code harder to search, looks careless, and invites more misspellings as handlers are added. The wanted outcome is a correctly spelled field name used consistently throughout the class, with no change to what any endpoint does or returns.

InvoiceService keeps its IInvoiceService client in a private field named _apiService_Inteface. The constructor assigns it from InitInvoiceService.GetApiService(). Every handler reads it: the parameterless Get that calls LoginAsync, the Get overloads for GetInfo, GetViewPdf, GetLinkPdf, GetHoaDon and GetListHoaDon, the Post for CreateInvoice and PhatHanhInvoice, and the Put for EditInvoice and DeleteInvoice. After each call, the handler sends a message to FrmMain.Frm.UpdateMessage and returns the response. The method near the bottom also reads it to call Test() inside a try block. The only problem is the spelling. Someone searching for "Interface" never finds the field, and the odd name suggests a mistake that later handlers could copy.

The fix is a plain rename to _apiService_Interface, applied everywhere the field appears. I am not going to rename it to something shorter, like _apiService. I am also not going to turn it into a readonly field or switch to constructor injection, even though the constructor pulling from a static factory invites that. Those are design changes with their own risks. They would blur a change whose purpose is only the spelling. Keeping the "_apiService_" prefix and the underscore style keeps the edit minimal and easy to review.

Because the field is private, nothing outside this class can reference it by name. The rename should therefore stay inside this class. Still, I want to check the rest of the project for reflection or string-based lookups of "_apiService_Inteface", which would break silently. That seems unlikely, but it is cheap to check. I also need to catch every use in the class, including the one inside the try block of the Test-calling method. Otherwise the build fails, which at least makes a missed spot obvious. The call arguments stay the same, including Common.ToFormatModal(request) in the CreateInvoice Post. So do the log keys passed to GetMessageByResult, such as Log_Login and Log_CreateInvoice. Because of that, the messages sent to the main form should not change.

No public routes, request DTOs or response shapes are touched. ServiceStack-style routing depends on the request types and the Get/Post/Put method names, not on private fields, so clients should see nothing different.

Testing mostly comes down to the project compiling. Beyond that, a smoke check helps. The login Get and at least one request-typed handler, for example GetInfo, should still reach the API client and return its response. The Test-calling method should still return a ResultViewModel<string> with Code "0" on success. If there is an existing test that builds InvoiceService, it should pass unchanged. That confirms the rename did not affect behaviour.